The Dolphin and Pearls slot machine's payout code is hard to read. In CheckPayLines, the bonus-game multiplier is called `Coeff` and the wild multiplier is called `coeff`. The names differ only by case and are used side by side in the same cost formula. The formula also casts `GetBet()` to long even though other slot machines use its result directly. CoordToPos builds a temporary only to return it. As part of a cleanup across the slot machine classes, this code should become clearer. Payouts and positions must stay exactly the same.

CheckPayLines computes a multiplier of 3 when IsBonusGameActive() is true and 1 otherwise, and stores it in a long named `Coeff`. Further down, inside the per-line loop, it computes a second long named `coeff`. That one is 2 when IsFindWild is set and is forced back to 1 when NotWildSymbol is false. The pay-line cost multiplies the symbol cost, the bet, `coeff` and `Coeff`. The wild and scatter costs multiply by `Coeff` as well. Telling the two apart depends on one capital letter, which invites someone to multiply by the wrong factor when touching the formula.

I'm renaming them by meaning: `bonusCoeff` for the bonus-game factor and `wildCoeff` for the wild factor. Every use must be updated: the pay-line cost, the wild pay-line cost, and the scatter cost further down in the same method. A missed reference should fail to compile rather than silently change behaviour, because the old names disappear. Other machines in the same cleanup use names like `bonusMultiplier`. I'm keeping the "Coeff" stem here so the local naming stays recognizable, and only making it descriptive.

I'm also dropping the `(long)` cast on `GetBet()`. In the sibling GryphonTreasuresDeluxe code, `GetBet()` already appears in the same kind of expression without a cast. Still, I should check the base class's return type. If it returns something narrower than long, the expression stays long anyway, because the first operand is a `(long)` cast of `GetCost(...)` and evaluation runs left to right. Either way, the arithmetic widens to long before any multiplication that could overflow. I'm keeping the `(long)` on the GetCost results for exactly that reason. CoordToPos just returns the constructed vector directly, and its math is unchanged.

Nothing outside this method changes meaning. A test should pin the payouts. Normal mode with a wild in the line should double the pay. Bonus mode should triple it. Combining the two, for a line that has both a wild and a non-wild symbol, should give six times the base. Scatter pay should scale by active lines and the bonus factor. CoordToPos should return the same positions for a few sample coordinates.